In the video sharing cell, a private helper that checks whether a video's local file exists has a misspelled name ("Existance"). Separately, the texture returned by the thumbnail loader sits in a local with a vague, misleading name. Both should read correctly so the code is easier to search and understand. Nothing about upload, playback or thumbnail behaviour should change.

The private method checkFileExistance is called in two places. One is onUploadClick, which gates DataManager.Instance.uploadVideo. The other is the play handler, which gates VideoManager.Instance.PlayVideo when myData.localPath is set. The misspelling makes the helper hard to find when someone searches for "existence". I'm renaming it to checkFileExistence and updating both callers. Because the method is private, these should be its only references, but a project-wide search is cheap and would confirm that nothing else, such as a reflection call or SendMessage string, uses the old name. In the thumbnail loading code, the result of IMG2Sprite.LoadTexture is stored in newText, which reads like a string or UI text. I'm renaming it to loadedTexture, covering the null check and the assignment to destI.texture.

This is a pure rename. The return value 0 on failure and the error messages stay as they are. A possible alternative would be to fold the existence check into a property, but that widens the change for no gain. The only check needed is that the project compiles. Upload and play should then behave identically for present and missing local files, and thumbnails should still load.